The collection tests refer to types and helpers by short, meaningless names: `en`, `ATL.w`, `std.eu`, `std.ex` and `Module1.bqp`. These give no hint of what the code is doing, so each test is hard to read or review. The same types and functions now carry descriptive names elsewhere in the project, such as a string-to-string map, a wide CString, a list node and a list. The tests should use those names so they read the same way as the rest of the codebase. Test behaviour should not change.

The tests exercise a string map through New<en>, Module1.bqq and Module1.bqp. They build an `ATL.w` key for element comparison, allocate list nodes typed as `std.eu*` through Module1.bqz, and free a list head typed as `std.ex*` through Module1.bqx. Elsewhere in the project the same types are being given descriptive names. `ATL.w` becomes `ATL.CStringW` in the archive and serialization helpers, and bfo/bfg/bfe/bfd become ReadString/Read/WriteString/Write. Once those names change, the tests stop compiling unless they follow. The natural mapping is: `en` to `CMapStringToString`, `ATL.w` to `ATL.CStringW`, `std.eu` to `std._List_node`, `std.ex` to `std.list`, and bqp to GetOrAdd. The lookup accessor returns a pointer that the test dereferences with ToString, and the name GetOrAdd says plainly that it may insert if the key is missing.

I'm only renaming here. Functions that have no clear name yet stay as they are: bqq, bqz and bqx. The assertions stay exactly the same. Overwriting "alpha" must still read back "3". The node allocator must still return blocks of at least 24 and 4104 bytes, return null for zero, and throw OutOfMemoryException for 0x15555556. Freeing the list head must still zero the small block's size. The raw pointer write at offset +1 on the list depends on layout, not on the name, so it still holds. The other test files, such as DialogTests, which now calls Module1.Create, probably need the same treatment. A clean build plus an unchanged pass of these tests is the check I want.